Three bugs in the chart control. First, panning a vertical axis raises the axis-pan event with the X axis attached, not the Y axis that actually moved. Second, a Y-only zoom rectangle is accepted or rejected by its width rather than its height. Third, trimming old points from a fast line gets it out of step with the gap tracking of the faster line type, so gaps are drawn at the wrong points. Handlers, zooming and gap drawing should all behave correctly.

In the Y branch of the pan code, each Y axis gets its new min and max, but the PanEventArgs is built from scaleX, so subscribers to OnAxisPan are told about the wrong axis. It should be scaleY. In the zoom code, the ZoomDirection.Y branch checks rect.Width >= 4 before calling ZoomYAxes(rect.Top, rect.Bottom, …). A Y zoom spans top to bottom, so the threshold belongs on rect.Height. As it stands, a tall thin drag is ignored and a short wide drag zooms.

The trimming code clamps IndOffset to the XValues count. It then calls RemoveRange on XValues, YValues and Colors directly, clamping Colors on its own because that list can be shorter. This skips any bookkeeping the series does in Delete, and I believe a FasterLine keeps a gap list that needs shifting when leading points go. I'll call fastline.Delete(0, IndOffset) so the series handles all of it. I still need to confirm that Delete copes with a Colors list shorter than the value lists, because the separate clamp goes away. A test should delete the oldest point and check that the drawn gap indices move down by one. The pan event should carry the Y axis, and a Y zoom should be gated on height.